The feature manager wrapper's GetFeatures ignores its topLevelOnly argument and always returns the full tree. A caller asking for top-level features also gets sub-features, such as the sketch nested under an extrusion. The document tests also only check state in memory. Nobody verifies that a 3D sketch keeps its type, or that a face's persistent reference still resolves to the same face, after the part is saved, closed and reopened. I want top-level and full feature lists to differ as they should, and these round-trips covered by tests, so regressions in what gets persisted show up.

Right now the wrapper's GetFeatures(bool topLevelOnly) passes a hard-coded false to the underlying feature manager, so the argument does nothing. The tests never noticed this because the fixture documents had no nested features. In the feature-traversal test, Boss-Extrude1 is a self-closing element. Top-level and full lists are therefore identical, and the bug stays hidden. The fix in the wrapper is trivial: forward topLevelOnly. The test needs a fixture that can tell the two apart.

I'll nest a Sketch1 ProfileFeature, with plane pointing at id 5, inside the Boss-Extrude1 element. The fixture then has seven top-level features and one child. I'll assert 7 for GetFeatures(true) and 8 for GetFeatures(false), as a tuple so one failure shows both numbers. The FirstFeature/GetNext walk already asserts the seven top-level names. It should stay unchanged, which confirms that nesting a child doesn't leak Sketch1 into the GetNext chain. This is also an edge case: the plane reference on the nested sketch has to resolve without disturbing the existing reference planes.

For the 3D sketch test, checking Is3D and a null SketchPlane in memory isn't enough. What matters is what a reopened document reports. After Close3DSketch I'll grab doc.PathName, then Save and Close. I'll reopen through doc.SWInstance.OpenDoc as a part and look the sketch up by name with FeatureByName. Its TypeName should be "3DProfileFeature". If the serializer wrote it back as an ordinary profile feature, this catches it. I take the path before closing, since the document probably shouldn't be relied on after Close.

The geometry test currently has a single face and calls Single() on GetFaces. To test persistent IDs meaningfully I need at least two faces. Otherwise "the reference resolved to a face" proves nothing about *which* face. I'll take Block and inject a second Face element before the closing Body tag. It gets id 9, belongs to feature 1, has a degenerate box at z=0 and a normal of 0 0 -1, so it reads as a bottom face. The existing assertions then use faces[0] instead of Single(). The area of 0.005 and the feature name still apply to that first face, assuming the parser keeps document order. That ordering is worth confirming in the loader.

With two faces I'll assert that IsSamePersistentID is false for the pair, which guards against IDs that collapse to something per-body. I'll capture the persist reference of the second face before selection and transform checks run. At the end of the test I'll save, close and reopen, then resolve that reference with GetObjectByPersistReference3 on the new document. I'll cast it to the interop Face2 and compare GetFaceId against faces[1].ID. That pins down that references survive serialization and point at the same face, not just any face. Reading faces[1].ID after Close relies on the old wrapper still holding its ID, which seems reasonable for a plain property. The error out-parameter is reused from the earlier call.

Other tests move the same way. The bounding-box test should find its feature only after a save and reopen. The lighting test should build a spot light from XML and read ConeAngle back after saving. A HideFeatureManager toggle check goes alongside the rebuild assertions. Those depend on loader and writer support elsewhere. Each save/close/reopen path needs the serializer to emit nested features, the 3D sketch type, face elements with their ids, and lights. I'll verify each of those writers before expecting these tests to pass.